When marking client entries for the next transfer, SaveOrdnungsbegriffeForSend swallows every failure. If the stored procedure fails, or anything else throws for an entry, the exception disappears in an empty catch. The caller gets back a result built from the ValidationManager that looks clean, so it cannot tell that some entries were never marked and will be missing from the next send. The loop should still work through the remaining entries after a failure, but the returned result should carry the error of each entry that failed.

Today the method only does work for a client with a non-zero MdtId and a non-empty collection. For each entry whose Bnr and Mnr match, it calls ExecuteStoredProcedure with "TORDEREL.p_p_IRW_Bestandsdienste_Save_ForNextSenden" inside a try whose catch is empty. At the end it returns a new ServiceResultBestandsdienste built from ValidationManager. Whatever goes wrong for an entry is lost. I suspect plain ExecuteStoredProcedure also keeps some procedure failures from surfacing as exceptions at all, but I still need to check that.

I want to keep the per-entry try/catch, because one bad entry should not stop the others from being marked. So I won't let the exception propagate. Instead I create the result once, before the guard condition, and in the catch I call ErrorHelper.AddException(result, ex). The method then returns that same result on every path. It is still built from ValidationManager, so its existing behaviour stays the same, and when the condition is false the caller gets the same kind of result as before. For the procedure call I switch to ExecuteStoredProcedure3. The rebuild code elsewhere makes the same switch for its procedures, and I expect that variant to throw on a failing procedure so the catch can record it. I should confirm what ExecuteStoredProcedure3 does with the errCode output before relying on it. The doc comment and the inline comment need updating to say that failures are recorded.

Edge cases: several failing entries each add their own error, and an exception from ExtraTrace or the ObjektName handling lands in the same catch. scope.Done() still runs after the loop. Other callers that used to ignore errors here may now see a failing result, so I should look at how they handle it. The same approach applies in the other files: GetDataProvider gets a result parameter, and the rebuild's empty catch now records its exception.

A test should make the procedure fail for one of two matching entries. It should assert that the other entry is still processed and that the returned result carries an error. A second case should check that a run with no failures still returns a clean result.